TiffUtil does not work when the program runs on Linux under Mono. It builds its temp folder and the names of split pages with a hard-coded backslash. On Linux that gives wrong paths, such as a single odd file name instead of a file inside the target folder.

The black-and-white conversion also picks the wrong bytes of each pixel. It sums the bytes at offsets 1–3 of every 4-byte pixel, while the documentation speaks of red, green and blue. Light and dark pixels can therefore land on the wrong side of the 500 threshold.

Both paths and thresholding should behave correctly on Windows and Linux alike.

Today the constructor checks whether tempPath ends with "\\" and appends one if not. The page splitter builds targetFile as targetDirectory + "\\" + name + "_PAGE" + a three-digit number + extension. Under Mono on Linux the backslash is an ordinary file-name character, so every split page ends up beside the folder with a strange name. A tempPath ending in "/" also gets a stray backslash appended. I will use Path.DirectorySeparatorChar in all three places. On Windows that is still '\\', so behaviour there is unchanged, including the case where the caller already passes a trailing separator. I am keeping the concatenation rather than switching to Path.Combine. tempDir has to keep its trailing separator, because later code probably appends file names straight onto it. For targetFile the separator swap is the smallest correct change. I also need to update the summary comment so it says "separator" instead of "backslash".

The threshold loop sums sourceBuffer at sourceIndex+1, +2 and +3. For a 4-byte pixel the colour channels probably sit at offsets 0–2 and the fourth byte is alpha. The current sum therefore counts alpha and leaves one colour out. I will sum offsets 0–2 and correct the doc comment from "1-3" to "0-2". The comment's examples give a concrete check. A pixel of 200+200+150 = 550 must set the bit, and one of 180+160+150 = 490 must leave it clear. With alpha at 255 in the sum, the old code would push both over 500.

Tests should write their own TIFFs, since System.Drawing under Mono cannot write multi-page files. They should construct TiffUtil with a temp path that lacks a trailing separator and check that the folder appears. They should threshold a light pixel and a dark pixel using exactly the colours above. They should also check that split pages land inside the target folder as name_PAGE001 and so on. Some split or merge cases may have to be skipped where libgdiplus lacks the needed support.